When a user clicks the button that sets both limits to P99/P01 at once, listeners to the view model's ParametersChanged never hear that anything changed. The limits move but nothing downstream updates. Listeners should be told exactly once after the command has run.

Right now ParametersChanged merges DistributionParameters.Changed() and BaseParameters.Changed(), and filters both through AreChangeNotificationsEnabled(). SetMinToP99AndMaxToP01 does both limit assignments inside a SuppressChangeNotifications() scope, so the filter drops every change it makes. That suppression is deliberate: it hides the state where only one limit has moved. But it also means the finished result is never reported. I don't want to drop the suppression, because then listeners would see two events and a half-updated pair of limits in between. Instead I'll merge the command's own output into ParametersChanged. Each execution then adds one synthetic EventPattern with DistributionParameters as the sender and an empty property name, which conventionally means "everything changed". It fires after the suppressed body has finished.

Sibling view models have the same shape, and some have a P90/P10 command too. Those probably need the same merge, and the IsNewlyProbabilistic reset probably needs to move outside the suppression scope wherever the command sets it. A test should execute the combined command and assert that the subscriber counted exactly one ParametersChanged event and that the limits actually moved.